The ten-draw test in KachaTests only checks that the diamond cost is charged. It never checks that the draw shows its eggs. A ten draw should put one visible egg in each of the church's first ten orbs during its start animation, and the test should prove that happens.

Today the test calls Draw with partnerMachine.OnTenKachaClick and then compares the shop coin balance to the amount before, minus tenCost. That proves the charge and nothing about what the player sees. I want it to follow the draw into the church. So I'll use Tap to click without whatever else Draw does. Then I get the KachaChurch from KachaSystem.Inst and run the game until churchAni's layer 0 is in Camera1_Animation. At that point I call OnShowEgg on the kacha animation, as the animation itself would.

The check is on church.eggParent. Each of the first ten must hold exactly one child, and that child must be active, which pins one egg per orb and no leftovers. Afterwards I change the page back to Menu so the equip machine part of the test starts from a clean state. The coin assertion stays as it is. RunUntil is wrapped in Assert.True, so if the state never arrives the test fails instead of hanging.